Several identifiers and comments in the hardware component code are misspelled or misleadingly named, which makes it harder to read and search. A local that holds a filtered set of scanned items is called `item`. A local holding a collection of device states is called `navigator`. A node variable is spelled "Adress", and a region title says "mapps". Over in the ADS client factory, the method that closes every cached connection is spelled with a triple "n". Clean these up so the names are spelled correctly and describe what they hold, with no change in behaviour.

When the component starts up, it scans TSM. Under the `AvailableItems` lock it then filters the items by `HardwareComponentType` into a local called `item`. It takes port, index group and index offset only when that sequence has exactly one entry. The singular name suggests a single object, but the value is an `IEnumerable<AdsItemInformation>`, and `.Count()` and `.FirstOrDefault()` are called on it. I'm renaming it `matchingItems` so the code reads as it works. The state check is similar: the result of `GetDeviceState()` is stored in `navigator` and then tested with `Contains(requestedState)`. The name probably comes from some older XPath use. `states` fits better. In the scan routine, `fieldBusAdressNode` is misspelled, and the region title "mapps" should be "maps".

This is purely a rename. I'm keeping the logic exactly as it is: the null check, the exactly-one count condition, the repeated `FirstOrDefault()` calls, the -1 sentinels for unresolved addresses, and the `Int32.Parse` of the FieldbusAddress inner text. I could tidy the repeated `FirstOrDefault()` into one variable, or drop the pointless null check on a `Where` result. Both would mix behavioural refactoring into a spelling fix, so I'm leaving them alone. Since these are all locals, none of them reach outside their methods, and the compiler will catch any occurrence I miss.

The one rename that crosses a boundary is `CloseAllConnnections` on `ClientFactory`. It is public, so renaming it means updating every caller. The known caller is the ADS manager's close/cleanup path, which calls `ClientFactory.Instance.CloseAllConnnections()` before clearing `_deviceNotifications`, `_notificationHandlers` and `_variableHandles`. That call needs updating in the same change. I'll also search the whole solution for other references, including any reflection or string-based lookups, and check whether anything outside the solution binds to the old name. If something does, the rename breaks it and needs coordinating.

For tests, what matters is that nothing changes. I want a test that pins the address-resolution rule: with exactly one matching scanned item, port, group and offset are taken from it; with zero or several, they keep their previous values, -1 at first. I also want a test that the state check returns false while any address is unresolved. Existing tests that touch connection cleanup should still compile and pass once they use the corrected method name.